When the teacher's class fragment opens without a class (odjeljenje) being set, it shows a toast, but then crashes when it builds the toolbar title from the missing class. Instead it should show the plain empty layout, so the user sees the message and not a crash.

In OnCreate, the fragment sets odjeljenje on success. Otherwise it shows a Toast with messageId and returns, so odjeljenje stays null. OnCreateView then inflates NastavnikFrgment and goes straight on to build toolbarTitle from odjeljenje.RazredOdjeljenje and odjeljenje.Predmet. That throws a null reference. The comment in OnCreate even warns that OnCreateView reads these fields.

The simplest fix is to return the freshly inflated view from OnCreateView as soon as odjeljenje is null. I do it right after inflation, so the toolbar setup and anything else that depends on odjeljenje never runs. I could instead try to recover, for example by closing the activity or loading the data again, but the toast already tells the user what is wrong, and an empty layout is enough. I also update the OnCreate comment to describe this.

Other lifecycle methods may also read odjeljenje. Those still need a look. A test should open the fragment with no class set and check that it shows the layout without throwing.